InGameScript refers to GAHelper for the names of the "assets" analytics event, its parameters and its chapter values. It also logs events through GAHelper.LogEvent without passing a numeric value. GAHelper defines none of those names and still requires the value, so the project does not compile. Both should resolve so that the project builds again.

GAHelper keeps a static dictionaryOfParams, and its logging methods have empty bodies. LogEvent takes category, action, label and a long eventValue, and every argument is required. InGameScript uses GAHelper for the "assets" event name, for "buy_these_items", and for parameter keys such as event_name, source, buy_now, chapter_name, Level, coin_value, asset_id and coin_source. It also uses two chapter values, style_events and style_diary. Because GAHelper has no members with these names, InGameScript cannot compile. I am putting them on GAHelper as public const strings because that is the class InGameScript already refers to. The global GAEvents enum has a few similar names, but those are sent through ToString() and would not give "Level" with its capital letter.

The FIREBASE__PARAM_ names use a double underscore. They have to match the spelling InGameScript uses exactly, so I am not cleaning them up. Where InGameScript calls LogEvent with three arguments, I am making eventValue default to 0 rather than adding an overload. Calls that pass four arguments stay the same. I still need to check whether any other call site passes an argument that would now resolve ambiguously. A test should confirm that InGameScript compiles and that each constant keeps its exact text.